The remaining-value column in the assignment grids of the resource form and task form bottom panels comes out wrong. For cost, the panel takes the baseline cost off as well as the actual cost, so an assignment costing 100 with a baseline of 30 and actual cost of 20 shows 50 instead of 80. For work, overtime and baseline work are also taken off, so 40 work with 5 overtime, 10 baseline and 15 actual shows 10 instead of 25. Remaining should be the total less the actual amount only, so users can trust it when judging how much is left on an assignment.

In the resource panel's cost grid, AllCost starts from ra.Cost.Cost and then has ra.BaselineCost.Cost taken off before the actual step runs. The work grid is worse: AllWork starts from ra.Work.Work and has both ra.OvertimeWork.Work and ra.BaselineWork.Work taken off in turn. The task panel repeats the pattern with its rc and rw accumulators. The comments even record the arithmetic, 100 − 30 − 20 = 50 and 40 − 5 − 10 − 15 = 10, so this was written on purpose, but it is the wrong definition. Baseline is a planned snapshot and overtime is already part of total work, so neither belongs in "remaining".

The cleanest fix is to keep the running accumulator and stop changing it in the overtime and baseline branches. Those branches still fill their own display columns (dr[5] and dr[6] for work and dr[5] for baseline cost in the resource panel; dr[4] and dr[5] for work and dr[4] for baseline cost in the task panel) from the same values, and the defaults still apply when the values are null. I am not computing remaining as a fresh expression at the end. The accumulator is already threaded through every branch, including the null cases where DefaultCost and DefaultWork come in. Touching only the two extra subtractions keeps the change small and leaves the null handling as it is. The comments in both panels have to change too, because they currently describe the old order of subtractions as meaningful. In the task panel, rc and rw start at zero and then get the total, so a missing total still yields zero less actual.

A test should pin the figures from the new comments: cost 100, baseline 30 and actual 20 give 80, and work 40, overtime 5, baseline 10 and actual 15 give 25, in both the resource and task panels. It should also check that baseline and overtime still show in their own columns, and that a null baseline or overtime leaves the remaining value unchanged.